A location validation rule that points at a specific cell should flag that cell when it is blank, even if it was never written in the workbook. Today such a gap is not reported with its row and column. A rule with an empty column should also check every cell in its row, so users can validate a whole row at once.

In FieldValueProvider, cells are resolved by number or by column name through sheetRow.GetCell(index). That returns null for a cell that was never stored. So a rule aimed at row 2, column C of a ledger with nothing in C gets no cell, and the blank is not reported with its position. I am changing both lookups to use MissingCellPolicy.CREATE_NULL_AS_BLANK. A cell that was never stored then looks like an empty one, and MatchRow can report it like any other blank. In FieldValueLocationValidateProvider, a blank ColIndex currently goes straight to MatchHelper.LetterToNumber. I am adding a branch that loops c from 0 up to row.LastCellNum and passes each index as a numeric string, which goes through the int.TryParse path.

Edge cases: a missing row still gives "第N行不存在". The row loop stops at LastCellNum, so trailing cells past the last stored one are not checked. Gaps before it are now treated as blanks. The tests in ValidateJobTests pin down three things. The never-stored C2 comes back with RowIndex "2" and ColIndex "C". A fully filled row 2 passes. Blanking the manager yields exactly one result, with column "B", which probably means the numeric index is turned back into a letter somewhere I still need to check.